The report printers can't agree on what the Word-document member of ReportFileFormats is called. One checks Docx, others DOCX, Doc, DOC, Document, WordDocument or Word_Formats. Some also import the enums through a different namespace or a `using static` form. This keeps the solution from building cleanly, and it makes it unclear which choice actually produces a .docx file. Every printer, including the Secretary field-service summary report, should check for one shared Word option. Choosing Word should save a .docx file everywhere.

In this printer, both save paths check `fileFormat == ReportFileFormats.Docx` before calling `doc.SaveToFile(outputFile, Spire.Doc.FileFormat.Docx)`. The first path runs per overseer when `sendIndividually` is set. The second runs once for the combined document when it is not. The PDF, XPS and Image branches after it use members whose names the printers already agree on. Only the Word member is named differently from file to file. If the enum has a single Word member, the `Docx` reference probably does not resolve at all. If it does resolve, it is out of step with the option the UI offers.

I am standardising on `ReportFileFormats.Word` across all printers rather than picking one of the older spellings. Document is the name used in the default parameter value (`ReportFileFormats fileFormat = ReportFileFormats.Document`) in the missing-reports printer. The saved format does not change: Word still maps to `Spire.Doc.FileFormat.Docx`. Here I only rename the enum member in both branches. The file naming through `HelperMethods.GetAttachmentExtension(fileFormat)` and the other format branches stay as they are.

Both branches need the fix. If I change only one, individual sends and combined sends would behave differently. The other printers need the same rename, and their imports need to use `JW_Scheduler.UI_Objects.Enums` directly instead of the old namespace or the `using static` form. I still need to check whether `GetAttachmentExtension` and the UI format picker refer to the Word member under its new name. A test should request Word in both modes, individual and combined, and confirm that a .docx file is written to the expected path for each.